The Reports tab in the main window is empty. A user can open it, but there is nowhere to choose a report, set filters such as course, personnel, group, category, job role or date range, or preview the result. The report screen needs to appear on that tab, fill the page and resize with the window, so people can actually run training reports from the main window. Without it, reporting, which is one of the application's main uses, cannot be reached from the user interface.

Right now the designer code for the main form creates tabPageReports and gives it a name and the text "Reports", but nothing is added to its Controls. Only one other tab page, tabPageCourseCatalog, is set up with SuspendLayout and ResumeLayout, and it holds its content. The Reports page has neither. Meanwhile ReportUserControl in TelreRo.TrainingManager.UserControls.Reports is becoming a real partial designer control, with a report list, a filter panel and a Preview button. So the fix is to host it on the tab.

I'll follow the pattern the designer already uses. I declare a field, reportUserControl1, of the fully qualified ReportUserControl type, and create it alongside the other components. I add it to tabPageReports.Controls and set Dock to Fill so it tracks the tab's size. I also wrap tabPageReports in SuspendLayout and ResumeLayout(false), the same way tabPageCourseCatalog is wrapped. I could instead create the control lazily in code-behind the first time the tab is selected. That would keep the form from constructing the report screen before it is needed. But that approach would sit outside the designer, and the control's own comment says it rebuilds its data when the tab is shown again. So it probably handles tab visibility itself, and static placement in the designer is the simpler choice. I still need to check whether ReportUserControl touches the database in its constructor, because the designer now instantiates it whenever the main form loads.

For tests, I'd check that the Reports tab contains a ReportUserControl docked Fill. I'd also check that the main form still builds in a test with a logged-in user. The preview and filter behaviour itself is covered by the report tests on the control.